The search-result callback reads the user data it was handed as if it were the PU-list layout, but the block it actually receives holds the UA-list layout. The callback should read the inner block using the layout that was really stored, so that the search type it picks up is correct.

In this callback, userData is marshalled into a SearchCommon.SearchUserData. Its pData is then read with Marshal.PtrToStructure as a SearchPuList_UserData, and afterwards both blocks are freed. The inner block behind pData is the copied SearchUAList_UserData, so reading it as SearchPuList_UserData treats memory of one struct as another. If the two layouts differ, searchType and any other fields come out wrong, and the read may even go past the end of the allocation. The remaining logic depends on tempData, so I'd rather not rewrite it. I'll read pData as SearchUAList_UserData and copy its searchType into the existing SearchPuList_UserData tempData. I also need to fix the comment so it names the right inner type.

The read still has to happen before Marshal.FreeHGlobal. Any tempData field other than searchType will keep its default value. I need to check the rest of the callback to confirm it only uses searchType. A test should send a UA-list request carrying a known searchType and assert the callback sees that same value.